The board-extras tests boot the GameScene's controllers into a blank host scene, but that scene lacks the piece prefabs the real scene supplies. When a friend or Lilizabeth needs to be placed on the board, FriendPlayerController and LilizabethController have no piece object to instantiate, so those paths fail or cannot be exercised. The test setup should supply whatever those controllers expect, so the friend and Lilizabeth board flows run headless just like the footer icons, square marks and effect manager already do.

FooterIcons already fills in what the GameScene holds and the blank host scene lacks. It gives the footer's item icons an empty sprite sheet, gives the squares' stop-here marks their circle and square effect prefabs and a reaction sprite, and creates an EffectManager and an EkidenCharacterController when none exist. Two more serialized references are missing. These are FriendPlayerController's m_pieceObject and LilizabethController's m_LilizabethPieceObject, which the controllers probably Instantiate when a friend or Lilizabeth appears on the board. Left null, that Instantiate has nothing to copy.

I'll follow the existing pattern. Each field is set by reflection only when it is still null, so repeated calls and shared fixtures stay idempotent. For the value I need something that behaves like a prefab. A plain active GameObject carrying FriendPlayerPiece or LilizabethPiece would run Awake/Start and be a live piece in the scene. So I'll add a small helper, Piece. It creates an inactive holder, makes the piece via Engine.CreateBlank with the given component type, and parents it under the holder without keeping world position. The piece is then inactive in the hierarchy and acts as a dormant template. Instantiate copies of it come out with the piece's own active flag, so they are live. I'll also update the summary comment to list the piece prefabs alongside the rest.

One thing still needs a look. The piece components may expect child objects or serialized fields that CreateBlank doesn't fill, and the tests that hit these paths will show that. A test should show that a friend or Lilizabeth piece can be spawned on the board without null references. It should also check that the template itself stays inactive, so only the instantiated copies take part in play.